The gun's shot-spread and muzzle-offset code in the `Gun` class is full of `(float)` casts on values that are already floats or that become floats anyway. The casts add noise to arithmetic that is already hard to read, and they suggest type conversions that do not happen. The code should read cleanly, and shooting behaviour, spread and spawn position must stay exactly the same.

I can find three kinds of cast. The deviation is computed as `gunDesc.focus / 2` minus a cast of `modConst.Rnd()` times focus. `radFocusX` and `radFocusY` cast `deviation * nvect.Y` and `deviation * -nvect.X`, and both operands there are already float because `deviation` is float and `nvect` is a `Vector2`. The gun offset casts `GunPosOffSetPixelLocation.x` and `.y` to float before dividing by `48f`. Dividing by a float literal already promotes an integer component, so the result is the same and I can drop the casts. The `Vector2` products are plain no-ops.

The `Rnd()` cast and the offset casts are the ones I have to check. I am dropping it on the assumption that `Rnd()` probably already returns float. If it returned double, the deviation expression would become double and would no longer assign to a float without a cast. So I confirm the signature of `modConst.Rnd` before I remove it. The same reasoning applies to the type of `GunPosOffSetPixelLocation`'s components. I am not adding `f` suffixes or restructuring anything else, because the aim is a pure cleanup. No other code needs to change. A test should pin the values: a fixed `Rnd` result and focus should give the same deviation, for example ±0.1 spread at focus 0.2, and an offset of 24 px should still give 0.5 tile.